Web service responses report failures with several different outcome names: Failure, Failed, NotExecuted, Completed, Successful, Cancelled. Clients cannot rely on one vocabulary to check results. Every response and notification, including the feeder vibrate-until-light-barrier response, should report the same small, consistent set of outcome values.

In this handler, VibrateUntilLightBarrierSignalResponse sets Outcome.Failure when the feeder is not connected, and also when the feed command returns false. Other handlers use Outcome.Failed and NotExecuted for the same meaning, and Completed, Successful and Cancelled for success and cancellation. The outcome enum is being reduced to canonical members: Success, Error, Timeout and Canceled. Once Failure is gone, this file no longer compiles until its two failure paths map to Error. I keep the rest as it is: FeederAttached = false, the FeederNotConnected message, and the invariant-culture FeederCommandFailed text with "Feed". Only the enum value changes.

Keeping the old names as aliases would avoid touching every handler, but it would leave clients with the same mixed vocabulary. So I update all callers instead. That covers the sibling feeder handlers, authentication, command execution, weighing task, get weight, dosing automation, event registration and printing. Serialized contract values probably change for clients, which still needs a check. A test should pin Error for both the disconnected and the command-failed cases, and Success otherwise.